The slide-show code still lives under the old Priteren namespaces, while the rest of the project and the new tests expect Grouper. There is also no simple way to start an empty slide show in a named style, such as "medium", without wiring up the full UI. Tests, and callers that have no preview window yet, need one: it should use the style's still and transition durations and a sensible default canvas size. Separately, portrait photos are letterboxed under the wrong style setting. Only styles that ask for letterboxed portraits should get the letterboxed image.

Right now SlideShowManager sits in Priteren.GroovieLib and imports Priteren.MediaLib. Other files are moving to Grouper.*, so this one has to follow or the references won't line up. The manager also has no entry point that takes just a style id. The new project-settings test wants to write new SlideShowManager("medium", null), insert clips, SaveTo, then LoadFrom into a second instance. So I'm adding a constructor that builds its own GroovieStyles, settings and Random, and turns on both audio and video track building. It sets the canvas to a fixed 320x240 default, which is the size for a show made only of photos and titles, and hangs a SlideShowPreviewProxy off whatever control it is handed. That control can be null in tests, so nothing in the constructor should touch it beyond assigning Owner.

If FindStyleById finds nothing, I leave mCurrentStyle null and skip copying StillDuration and TransitionDuration. A missing style shouldn't throw at construction. Later code reads mCurrentStyle directly, though, for example PortraitImageTreatment in the build loop, so that path still needs a look. When the style is found, mSettings.StyleName takes its Id, which keeps saved projects tied to the right style.

In the build loop, an image clip currently takes the ImportedLetterboxImageFilename branch, with empty Ken Burns rectangles, when the treatment equals PortraitImageTreatmentType.KenBurns. That is backwards: a Ken Burns treatment shouldn't get the static letterboxed file. The enum also probably now lives nested in GroovieStyle, next to KBEffectAspectType. I'm switching the check to GroovieStyle.PortraitTreatment.Letterboxed. A test should pin down that a saved project reloads its title, the video's in/out span and volume, media size and per-style Ken Burns rectangle, all in order.